A ridden animal currently holds the runner's floor at a per-animal height above the area floor. Riding should instead keep the runner on the area floor itself, the same floor used while hidden or safe, so there is no separate ride height to configure or keep in sync.

Right now `Animal` carries a public `rideHeight` and passes it into `MainCharacter.rideAnimal`. That method stores it in `_rideHeight`. `getSafeFloor` then returns `currentYoffset + _rideHeight` while `isOnAnimal()` is true, and plain `currentYoffset` when the runner is hidden or `_move.isSafe()`. The extra height is the only thing that separates the riding floor from the safe floor. Rather than keep the value and force it to zero, I'll drop it from the whole path: the field on `Animal`, the parameter on `rideAnimal`, and the `_rideHeight` member. `getSafeFloor` then folds riding into the same condition as hidden and safe. The return is `float.MinValue` otherwise, same as before.

Every caller of `rideAnimal` has to lose its third argument, including the test helper `Riding`, which passes `0f`. Any animal prefab that had a nonzero `rideHeight` would now ride lower, so those probably need a look. A test should pin down that `getSafeFloor` equals `currentYoffset` while riding.